Every call through the COM wrapper's invoke path does a custom-attribute lookup on the method's declaring type, even when the call is not an event add or remove. That reflection work is wasted on ordinary property and method calls. Only event subscription calls should pay for it.

Right now the invoke handler calls Attribute.GetCustomAttribute(method.DeclaringType, typeof(ComEventsAttribute)) first, for every intercepted call. Only afterwards does it check whether the name starts with "add_" or "remove_". Most calls are plain property gets and method invocations, so that reflection lookup is done and then thrown away. I'll reverse the order. I check the name prefix first and fetch the attribute only for add_ or remove_ names, leaving events null otherwise. Then the branch tests only for null.

The behaviour stays the same. Subscribe is still reached only when the name is an accessor and the attribute exists. An add_ or remove_ call on a type without the attribute still falls through to the later branches, including the typeof(object) check. A test could confirm that event subscription through a wrapped events interface still works. It could also check that ordinary calls and accessor-named calls on types without the attribute still fall through to the later branches.